The device scaling multiplier on DevicePlatform is exposed under a one-character symbol, Ϟ. Nobody can tell what it means or type it easily, and it shows up in every sizing expression across the views. It should have a readable, descriptive name, and layout and rendering should behave exactly as they do now.

Every view sizes fonts, padding, spacing, margins and stroke widths by multiplying a base value by DevicePlatform.Ϟ. In the math view constructor it sets both this.scale and this.margin (2.0 times the factor). In the draw routine it sets the stroke width of the strike-through line drawn when isCrossedOut is true. The glyph tells a reader nothing, and most keyboards can't produce it, so every edit means copying it from somewhere else. I'll rename the member on DevicePlatform to scaleFactor and update each use. That is a pure rename, so it shouldn't touch any values or arithmetic.

I'm not leaving an alias for the old symbol. Keeping both names would let the unreadable one spread again. So every reference has to move at once: the main window tab bar and icon labels, the question views, the test views, and probably more files I still need to check. A build is the real test, since any leftover reference fails to compile. Beyond that, screens should look the same as before, including the crossed-out line thickness in the math view.